Text views across the Android UI, such as the price row's label and amount, set their font through the bare name `Fonts`. This is probably ambiguous or resolves to the wrong type, so builds or font selection break. Every call site should unambiguously use the shared base `Fonts.Regular` and `Fonts.Bold`.

Right now the label and amount views in this element call SetFont with `Fonts.Regular` and `Fonts.Bold`, relying on using directives to find `Fonts`. The same pattern appears in view holders, footers and list items in both the Common and Insurance namespaces. The likely cause is that another type named `Fonts` is now reachable from these namespaces, which makes the short name ambiguous or binds it to the wrong class. My fix is to spell out `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts` at each call. I prefer that to a using alias or a rename because it leaves the competing type alone and touches only the call sites.

Nothing else in this element changes: sizes, colours, margins and gravity stay as they are, and only the font reference is qualified. The other affected files get the same edit, including those that go through TextUtils.SetFont. I still need to check that no bare `Fonts` reference is left anywhere. A build, plus a visual check that the label is regular and the amount is bold, covers the behaviour.